Battery and adaptor query code is full of bare magic numbers. Examples are the repeated default buffer size of 32, the raw (BatteryLocation)0x1 cast, and literal data codes like 0x00 and 0x03. Readers can't tell what these values mean, and keeping them consistent is error-prone. I want them expressed through named values without changing behavior.

In A3CallerBattery, GetBatteryInfoArm and GetBatteryString each default buffSize to a literal 32. That duplicates one value across signatures, and a future change could easily miss one of them. I'll use a single class-level constant, _buffSize, as the default in both places. It has to be a compile-time const to be legal as an optional parameter default, and it keeps the value at 32. GetBatteryString also forces batteryLocation to (BatteryLocation)0x1 on Arm. I'll replace that with BatteryLocation.Primary, assuming that member's value is 1 so behavior stays identical. Other 32 defaults in the file probably deserve the same treatment and still need a look.

The same cleanup carries into related callers. In A3CallerAdaptor, the literal data codes become InfoRequestDataCode.AdaptorId and DesignPower, which must equal 0x00 and 0x03. Where a BatteryProxy is built with a bare 0 location, I'll pass BatteryLocation.Unknow instead, which should equal 0. A test should confirm that the enum values and the buffer constant match the old literals.